When a Lorrenex device is assigned to the Genesys app, its chime comes on whenever Genesys reports a call at all, not just while a call is ringing. The chime should play only for an incoming, ringing Genesys call, matching what users expect from an incoming-call alert.

In this branch of the chime logic, each Lorrenex device that does not take the Bria branch above and whose _app contains DeskPhoneSetting._genesysApp gets _isGetColor set and GenesysChimeIn called with Genesys.chimeColor whenever Genesys.connect and Genesys.isCall are both true. isCall is probably true for the whole life of a call, including after it is answered, so the chime keeps firing during an active conversation. The Genesys object probably also exposes an isRinging state meant for exactly this alert, so I gate the branch on connect and isRinging instead of isCall. The Bria branch just above is not something I change.

I still need to check where isRinging is set and cleared in the Genesys integration, so that it goes false on answer, reject or hang-up and the chime stops. A test should confirm the chime plays while a Genesys call is ringing, does not play once it is answered, and does not play when Genesys is disconnected.